Two column-handling bugs in the editable columns report table. When building description column data, each header is fetched as a visual column instead of as a description. When saving a column's state, the saved range runs one row past the last footer row. Both should address exactly the right data.

In the loop over NumberOfDescriptions, the code casts the description counter to ColumnIndex and passes it to GetColumnHeader. Right after that, the same counter is wrapped in a DescriptionIndex for GetColumnIndices. Description and visual column numbering probably diverge once a description spans several columns or columns are reordered, so the cast can return the wrong header or null. Passing a DescriptionIndex matches the GetColumnIndices call and keeps the types honest. I still need to check that a GetColumnHeader overload taking DescriptionIndex exists and returns what the header lookup expects.

In SavedColumnState, the CellRange end row is table.NumberOfRows + numFooterRows, which is one past the last row if rows are zero-based and CellRange bounds are inclusive. That makes SaveCellContents touch a nonexistent row. I'll subtract one. A test should save and restore a column with footers and confirm the row count matches and nothing is read beyond the table.